When nodes are inserted into an action and the action has to move into free space to fit them, the nodes it already had are mapped from the wrong place. Any action node map entry pointing at them then goes stale. Inserting (for example, New then Move Down) should keep existing nodes mapped correctly whether the action grows in place or moves.

Today the insert method first calls InitializeRecord and Resize to make room for the new nodes. Only after that does it snapshot GetNodeAddresses into original, which it then passes to Relayout. When Resize has to move the action into free space, the existing nodes already carry their new addresses by the time of the snapshot. The update map that Relayout builds from original therefore translates from the new location rather than the old one. References elsewhere, such as the spec's ActionNodeMap, keep pointing at where the nodes used to be. When the action only grows in place, the addresses are probably the same before and after, which would explain why the bug only shows up on a move.

The fix is to take the snapshot before InitializeRecord and Resize, so original holds the pre-move addresses. I am not changing Resize to report the move because Relayout already works from an original map, and capturing it earlier is enough. A test should run New on A1's Motion12, which moves A1, then Move Down. It should check that the node at index 2 is a MotionJJ12 and that spec.ActionNodeMap resolves its address back to that same node.